Two connection bugs need fixing. Opening the port list while connected closes the port, but the window still looks connected: the button reads "Disconnect" and Send stays enabled. Connecting to a port that has vanished or is busy since the scan should not throw. Instead the window should stay cleanly disconnected.

Right now comBox_DropDown calls Port.Close() when the port is open, because the same Port object is reused for probing. That skips everything Disconnect normally does, so connectButton still says "Disconnect", sendButton stays enabled and the log is probably not written. I'll have the drop-down go through connectButton_Click instead, so the scan ends the session exactly the way the button does. That avoids copying the teardown into a second place.

In the connect branch, the button text is flipped before Port.Open(), and Open can throw for a busy or missing port. I'll wrap Open in a try and return on failure. All the UI changes move after it, so nothing is enabled unless the port really opened.

Tests should cover two cases. First, a drop-down while connected leaves the port closed, the button reading "Connect", Send disabled, and the log written. Second, connecting to a counter disposed after the scan stays disconnected.